Weekly recurring schedule entries land on the wrong day when I move more than one week away from the week they were created in. Each time a week is viewed, the entry moves by only one week, so jumping several weeks ahead or back leaves it stranded. A recurring entry should appear on the correct day of whichever week is open, however far that week is from its original date.

When the schedule for a week is built, each record with col_RecurrenceType equal to 1 gets its col_Start and col_Stop moved so that it appears in the viewed week. Right now they always move by exactly plus or minus 7 days. Start is tested against scheduleDate and Stop is tested separately against its own date. If the viewed week is several weeks from the stored date, one pass moves the entry only one week and it stays in the wrong place. The separate tests can also send Start and Stop in different directions, for example when Stop falls on a later day than Start, which breaks the length of the entry. The condition also fires when the dates already match and then moves the entry 7 days away.

My fix is to compute one day offset, the difference between scheduleDate.Date and col_Start.Date, and apply it to both Start and Stop. That keeps the duration the same and closes any gap in one step. I only run it when the dates differ. This assumes scheduleDate is the target day for this record, which probably holds given how the old code compared them, but the caller still needs a look. Tests should cover views two or more weeks ahead and behind, an entry that crosses midnight, and a view of the entry's own week, which must leave it unchanged.